Several cheque report screens mishandle two filters. The document/due-date range is applied to chq_get_date, the same column as the receive-date range, so it cannot filter by due date. When several pass_book_code ranges such as "A:B" are given, a code must fall inside every range, which usually returns nothing. The due-date range should filter by due date, and a code in any listed range should match.

Right now the second date pair (fromDocDate/toDocDate) adds a "chq_get_date between ..." clause. That is the same column the receive-date pair filters. Setting both pairs only intersects two receive-date windows, and the due date is never tested. The screen's second range is meant to be the due-date range, so the clause should test chq_due_date. The receive-date clause and the AND that joins the date clauses together stay as they are. The comments that describe the "both must hold" behaviour also have to be rewritten.

For pass_book_code, each BETWEEN range after the first is appended to passBookStr2 with " AND ", so disjoint ranges cancel each other out. The separator should be " OR ". I need to check how passBookStr2 is combined with the IN list and the rest of the WHERE clause. If it is not wrapped in parentheses, an OR could escape and bind with the date conditions. The same defect appears in sibling report classes, and they need the same fix. Tests should check that a due-date range selects on chq_due_date, and that "A:B,D:E" matches codes in either range.